Two things go wrong with app data that users rely on. A user's own wallet schema does not come back as it was saved. A copy of a schema can be written over the file of the schema it came from, so renaming the copy renames the original. Separately, if the phone's language has a manifest block that translates only some texts, the app's About text should keep its default and not be lost. All of this should be pinned down by tests, including that the shipped manifest still loads and an edited one is rejected.

WalletSchema.Copy currently clones the schema, gives the clone a fresh GUID and clears the preset name. Clone keeps the file name, and Copy leaves it alone. So a copy that is saved with Save goes to the original's path. A user who copies "Club", renames it to "Club 2" and saves finds that "Club" on disk is now "Club 2". Clearing m_sFileName in Copy, next to the GUID and preset name, fixes this and matches the intent of the existing comment that a copy is never taken for its source. I do not want to change Clone itself, because other callers such as MigrateFolders probably depend on a clone that keeps its identity.

The field round-trip needs checking in the schema field's XML writer. The comment there says lengths are written only for some types while ReadXml accepts them more widely. So probably a Token field's MinLength and MaxLength do not survive a save. A Choice field with no choices also needs to read back as an empty Choices collection, not null and not a throw. I will align what WriteXml emits with what ReadXml accepts for these types.

For the manifest, a Localized block for the current UI language should override only the elements it contains. I suspect the reader currently replaces texts wholesale or clears ones the block does not mention, so AppAbout goes missing. That needs a look in ReadManifestXml. Untranslated texts should keep their default values.

The tests go in the security test class. A small helper feeds manifest XML to AppXmlReader and returns the reader, so EnforceHash can be called after reading. The first test reads the shipped Assets/Manifest.xml and accepts it. The same file with every "encrypted" changed to "plain" must throw XmlException. The shipped file with a Localized block for CultureInfo.CurrentUICulture that translates only AppShopLinkBodyText must still yield the English About sentence. The second test saves a schema with a Choice field and a Token field of lengths 4 and 8, loads it back, and checks the empty choices and the (4, 8) pair. It then copies the schema, renames the copy, saves it, and asserts that the original file still loads as "Club". The new usings for globalization, text, XML, AppBase and the model follow from this.